The file-adding commands in Desktop.Common.Files declare their file-service dependency as Infrastructure.IFileService. Other parameters use short type names. These constructors should use the plain IFileService name like the rest, without changing which service gets injected or how the commands behave.

Today AddFileAndLinkToCommand takes a Lazy<Infrastructure.IFileService> and passes it to its base constructor along with genericFileService and FileSelectionMode.Single. AddSystemFileCommand does the same with FileSelectionMode.Multi. The namespace prefix was probably needed once to avoid a clash between similarly named interfaces. It now sits oddly beside Lazy<IGenericFileService> in the same signatures. I want both constructors to read consistently, in step with the using-directive cleanup going on elsewhere in this refactor.

The main risk is that the short name IFileService resolves to a different interface than the one the base class expects. It must bind to the same Infrastructure interface. I still need to check this file's usings and the enclosing namespace to confirm there is no ambiguity, for example with something under Domain.Services.Files. If the name binds wrongly, the base call would fail to compile, or dependency injection would wire in a different service. A useful check is that the container still resolves both commands and that their base gets the same file service instance as before.